Crafting items does not reliably raise the player's crafting skill. After a craft, the amount worked out from the materials used and the crafting multiplier should go to the crafting skill that the mod registers and uses elsewhere, so that crafting levels up as players expect.

Right now, after a craft, the code calls RaiseSkill on MoreSkills_Instances._player. The amount is CraftSkillInc × CraftingSkillIncreaseMultiplier / 10, and the skill is named through the fully qualified MoreSkills_Crafting.CraftingSkill. Then CraftSkillInc is reset to zero. I think the trouble is that qualified reference. The surrounding code probably has its own CraftingSkill in scope, and that is the value that is set up and registered. The qualified one may point at a different or unset member, so the gain goes somewhere else or is lost. I still need to confirm which member each name resolves to before I settle on this.

The smallest fix is to refer to CraftingSkill without the qualifier, so the same member is used here as elsewhere in this scope. The other option is to keep the qualified name and make sure that member also gets assigned. That would spread the change across more of the code and still leave two sources of truth. The amount formula and the reset of CraftSkillInc stay as they are. A test should craft with 12 counted materials and a multiplier of 1.5. It should check that 1.8 goes to the crafting skill the player actually has, and that CraftSkillInc is zero afterwards.